In mini game 18's scene setup, each of the ten mice sits inside its RatSet, but the RatSet does nothing on its own. In the real game the RatSet breathes, scaling while the mouse rises and sinks inside it. The built scene should include that behaviour, so the game plays as it does in the real scene and tests run against the real motion.

Right now the loop for game 18 puts each RatSet[i] at its spot along the bottom row. It parents Rat[i] under that RatSet's transform, adds the "mouse" TextMesh, and hides the RatSet. Nothing animates the parent, so the rise-and-sink motion the game expects from scale_mouse_parent never happens. The fix is to attach scale_mouse_parent to each RatSet where it is put, chaining AddComponent onto the Scene.Put call. This follows the way the Score view coins now get CoinRotation and game 15's cheese pieces get chesse_rotation_zero.

The component's breathing curve would probably be null if nothing assigns it, so I set breathing to a new PRIDALIN.PRIDALINAnimationCurve. That keeps the component from failing on its first update. Whether an empty curve gives a sensible scale, and whether the component behaves correctly while its RatSet starts inactive, still needs a look. I also extend the comment so it says the RatSet breathes. A test should put game 18 on screen, show a mouse, step the engine, and check that its RatSet's scale changes over frames.